The scrolling tables share three problems, and the search-friends table has all of them. Flicking the list and letting go does not start inertial scrolling. The screen opens with a NullReferenceException when the manager's player list is still null. Tapping near the bottom can pick a row index one past the last drawn row. Taps can also land on the wrong row because the window's on-screen position is not taken into account. All of these should be fixed so scrolling and row selection behave reliably.

Today the touch handler in SFSearchFriendsTable logs the selection and otherwise falls through to a catch-all branch. A plain release never sets scrollVelocity or records timeTouchPhaseEnded, so the inertia code has nothing to use. I'll add an Ended branch after the selection branch. If the last frame's deltaPosition.y is 10 pixels or more in magnitude, it sets velocity from deltaPosition.y divided by deltaTime. It always stamps Time.time. Small releases then only record the end time. In OnGUI, searchFriendsPlayers.Count is read before the existing null check, so a null list throws. I'll guard it and use 0 rows.

The touch-to-row mapping subtracts windowMargin.y. The window is actually drawn at windowRect, so I'll subtract windowRect.y. The clamp also uses numRows, which allows an index that matches no row, so I'll clamp to numRows - 1. With zero rows that gives -1, which callers probably treat as no selection, but that is worth checking. The same edits go into the other table classes (INTable, HSTable, LBTable and the rest) for consistency. Tests should cover: a null list, a tap below the last row returning the last index, a fast release setting velocity, and a slow release leaving velocity alone.